The system type factory's call that builds the ident object is probably not resolving `IdentDataEOM` to the class, since the surrounding namespace also has an `IdentDataEOM` segment. The factory should build the `IdentDataEOM` class in `Impl.IdentData` reliably, with system type data in the eleventh argument.

Right now the factory builds a `SystemTypeDataEOM` and passes it as the eleventh argument to `new IdentDataEOM(...)`. All arguments between the factory and that slot are null. The code sits inside the namespace `Siemens.Welrator.Lang.FLDiagram.DOL.IdentDataEOM.Impl.Factory...`, so the bare name `IdentDataEOM` can probably bind to the `DOL.IdentDataEOM` namespace rather than the class. That is fragile at best. The label, indirect access and global factories already write `DOL.IdentDataEOM.Impl.IdentData.IdentDataEOM`, so I am using the same qualified form here. I am not adding a using alias.

I am keeping the arguments positional. The named-argument factories are moving to the renamed parameters (`instruction`, `userType`, `systemType`, and so on), and positional calls are not affected by those names. As the comment warns, the order matters: system type data goes one slot after user type data, and swapping them creates the other kind of ident. The user type, reference and local factories need the same qualification. A test should check that the created ident carries the system type data with the name, block number and block type that were passed in, and that its user type data stays null.